The segment DTO's CellType property returns bare numbers (0, 1, 2), and CellBackground compares against those same numbers. Nothing says which layout each number means, so it is easy to mix them up when reading or changing the code. Replace the magic values with named cell kinds (small, big, flight with alert). The integers the property returns, and the behaviour, must stay exactly as they are.

CellType works out a layout kind for each segment. It returns 0 for a non-flight/hotel/car-rental segment that is neither an only child nor in first position. It returns 2 when HasAlert is set. It returns 1 when weather data exists and the segment is an only child, first, or a flight. Otherwise it falls back to 0 or 1, depending on check-in visibility, alternate-flights visibility and weather. CellBackground then maps 0 to the small background, 1 to the big one and anything else to the alert one. The logic is sound, but the meaning lives only in the reader's head. I'll use the existing CellTypeEnum in Dash.Data.Models.Enums, with Small, Big and FlightWithAlert. I still need to confirm its underlying values are 0, 1 and 2, because the change is only safe if they match.

I'm keeping CellType typed as int and casting, not changing it to return the enum. It is probably bound to views or cell templates elsewhere that expect an integer, and retyping it would ripple through code I haven't checked. CellBackground keeps its else-branch for the alert case, so nothing changes there. A test should pin each branch to its integer value and to the background it produces. That way, if the enum is ever reordered, the test catches it.